Call sites across the definition manager pass null-initialised variables by ref to DSPParamDefinition.GetInterfaceObject and to the GenerateXml methods of parameter and module definitions. These methods only ever hand back a result through that argument. The ref form tells readers the old value matters, and it no longer matches how these methods are declared. All callers in the definition manager need to use the matching out form, so the code builds again and the one-way nature of these results is clear at every call.

In this file, four places call into definitions for a result. The interface-loading loop calls DSPParamDefinition.GetInterfaceObject(xmlContext, ref iParamDef) and then stores iParamDef in m_WDSPInterfaceDefinitions. The PID lookup, the module walk and the common-interface loop each call GenerateXml(ref someXElement) on a null local and then read the result. Every one of these locals is set to null right before the call and never read before it. The argument is purely an output, and the parameter is probably now declared as out. If so, ref callers stop compiling, so every call has to switch to out.

The fix is to change the argument modifier at each call site and nothing else. I keep the `= null` initialisers. They are harmless with out, and removing them would only add churn. The method signatures are not mine to change here, so I change only the callers.

Other files in the same namespace make the same switch for GenerateXml and GetInterfaceObject, including the upsert paths and the status-checked call. I still need to search the project for any remaining ref callers. With out, the callee must assign on every path, so a failed GetInterfaceObject must set a definite value. The caller here stores whatever comes back, null included. I should confirm it assigns null on failure, so that behaviour stays the same.

Tests should check three things. Loading interface definitions stores the same objects as before. The PID definition lookup returns the same XML string as before. Building the common interface list produces the same output for a known module definition.